When the factory tab is selected and a search text is entered, refreshing the configurations also filters the personal list by that search. Personal configurations such as "Summer" can then vanish or change. A refresh while searching the factory tab should leave the personal list as it would be without the search.

The listNormal query is built per ConfigurationType. The third Where branches only on IsFactorySelected. When the factory tab is active, every list being rebuilt takes the search path whenever FilterText is non-blank. On that path an element is kept if its name contains the filter text, ignoring case, and its ParentPath starts with the configurations folder. That includes the Personal pass, which also admits Factory-typed elements. So the personal list shows search hits instead of the current folder's contents from PathIndex. The search is only meant for the factory tab. The fix is to require type == ConfigurationType.Factory alongside IsFactorySelected. Every other pass then falls back to the PathIndex lookup.

I keep this inside the predicate rather than clearing FilterText on tab switches. The filter text should survive switching tabs. Other callers of this method probably still deserve a look. The test should open the factory page, set FilterText to "Sum" and execute Refresh. After waiting for RefreshEnd, it asserts that ListPersonal still contains "Summer", then clears the filter and returns to the configurations page.